When views on different layers close out of order, the UI's record of which layer is on top goes wrong. For example, an overlay opened over a dialog may be closed after that dialog, and then the wrong layer's entry is dropped. Later decisions, such as which dialog to show again, then act on bad state. Closing any popup, overlay or dialog should forget only that layer's most recent entry. Overlay views should also be treated like dialogs and popups when the open modal-type views are collected.

Right now OnViewClosed pops the per-layer stack (_popupStack, _overlayStack or _dialogStack) and then blindly calls _typeStack.Pop(). That only works if views close in strict LIFO order across all layers. If an overlay is opened on top of a dialog, and the dialog closes first, the overlay's entry gets discarded instead of the dialog's. After that, the dialog branch's check of _typeStack.Count and _dialogStack.Count, which decides whether to re-show the dialog now on top, works from a corrupted history. I'll pull the most recent entry that matches the closing layer out of _typeStack: pop into a temporary stack until I hit it, then push the others back so their relative order is kept. If no matching entry exists, the loop empties _typeStack and then restores all of it, leaving it unchanged. That is a tolerable no-op, though it probably points to an earlier imbalance.

Separately, the loop that collects keys whose first controller is on the Dialogs or Popups layer skips Overlay views. I'm adding Overlay to that condition so overlays are gathered too. What that list drives still needs a look. Tests should cover these cases: open a dialog, then an overlay, close the dialog first, and assert that the overlay entry stays in the type stack while the dialog's is removed. Plain in-order closes should still pop normally. Closing a layer that has no entry should leave the type stack intact.